The consignment-out dispatch form does not work against the handheld's local database. Saving a dispatch fails because the header and line inserts into konCikisIrsaliye and konCikisIrsaliyeSub use column names the tables do not have. The warehouse list does not load because depo has no SourceName column. Adding an item by search or by barcode uses lookup members and helpers that do not match the shared item-lookup utilities. The form, which should be the class fFicheConsignmentOut, needs to save dispatches, list warehouses and add or increment item lines correctly.

Today the form writes a header row and then one row per line, on the shared clsGeneral.ceConn connection. The header insert names columns such as ClientRef, Dates, Credate, SalesmanRef, ProjectRef, Explanation1 to Explanation4, SourceIndex and DoCode. The line insert uses ItemRef, VariantRef, Usref, Uomref, Conv1, Conv2, Amount, Price, Vat and UnitCode. The warehouse combo selects SourceName from depo and orders by it. These are the English property names of ClassConsignmentOutDispatch and its lines, but the tables use the Turkish schema: cariID, tarih, createTarih, plasiyerID, projeID, aciklama1 to aciklama4, depoID, belgeNo, and on the line side stokID, varyantID, USREF, UOMREF, CON1, CON2, miktar, birimFiyat, kdv and birim. The depo name column is depoAdi. That mismatch is why the save and the warehouse list fail.

I am fixing the SQL text, not the schema. The other document forms read and write the same Turkish tables, and the order form is being corrected the same way, so renaming database columns would break everything else. The parameter placeholders such as @cariiD and @Amount can stay as they are. They only have to match the AddWithValue and Add calls, so only the column lists change, and the bindings to fis and the line objects stay put. The order of the values matches the order of the columns, and I will check that position by position. For the depo query, only the name column changes. I still need to look at how the reader loop reads it, because ordinal access is unaffected and access by name would need the new name.

The item-adding paths have a second problem. They build a clsAraBul with ItemRef and isVariant and call GetItemInfo. The shared helpers, BarkodAra, StokAra, VaryantSec and MalzemeArttir, work on Siniflar.clsAraBul, whose fields are stokID, varyantli, varyantID, birim, miktar and birimliMiktar. The form's line type is ClassConsignmentOutDispatch.clsDetay, which derives from the English ClassFicheLines. So it cannot go through the existing MalzemeBilgisiAl, which fills a baseFicheDetail.

I could write separate English helpers, but that would copy the pricing, campaign and unit lookup logic. Instead, clsFormUtils gets a MalzemeBilgisiAl overload for ClassFicheLines that fills a temporary baseFicheDetail through the existing routine and copies each field across under its English name. It also gets a MalzemeArttir overload that matches on ItemRef, VariantRef and UnitCode. It adds bulunan.miktar when birimliMiktar is set and 1 otherwise, then moves the grid cursor to that line. The form then switches to Siniflar.clsAraBul and uses stokID, varyantli and MalzemeBilgisiAl.

The overload depends on one detail. The form wraps fis.detay in a new BindingList built from OfType<ClassFicheLines>().ToList(). The list is new, but it holds the same line objects, so when MalzemeArttir raises Amount on a match, that change lands in fis.detay. When there is no match, the form appends the new line itself. Cancelling the variant picker must still raise "Varyant Seçilmedi". A failed lookup must still raise "Malzeme çekilirken hata", and a failed search "Malzeme bulunamadı". The line inserts still run without a transaction. I am not changing that here.

The class and its constructor become fFicheConsignmentOut. Whatever opens this form probably needs to use that name, so I will check the menu or caller. FormSiparis gets the matching table, column, depo and clsAraBul fixes. For testing, I want a saved dispatch to produce one header row and the right line rows with correct column values. The warehouse combo should fill in depoAdi order. Scanning the same barcode twice with the same unit should raise the amount on one line rather than add a second line. A different unit or variant should add a new line.